The destruction component's inspector options have misleading names. The destruction condition that lowers health on each hit and destroys the object once health runs out is called "MaxDamage", which reads like a damage cap, not a health-based mode. The initial mode that makes the object break at once when the scene starts is called "Simple", which says nothing about breaking. Designers pick the wrong options because of this. Please rename both to names that say what they do. Existing prefabs and scenes must keep the option they were set to, and the behaviour must not change.

Right now the component reads two enums. `destructionCondition` decides how contact is handled: with `Automatic` it acts on contact directly, and with `MaxDamage` every one of the contact branches calls `DamageVerified(other.gameObject)`, which works against `_currentHealth`. `_destructionModeInitial` is checked in `SetupState`, and when it is `Simple`, `ManageDestruction()` runs straight away at start. The `health` and `_currentHealth` fields are hidden through `ConditionalHide` unless the condition is `MaxDamage`. So the behaviour is fine. The problem is only that the names don't describe it.

I'll rename the members where the enums are declared: `MaxDamage` becomes `ByDamage` and `Simple` becomes `Break`. Then I'll update every place that uses them. In this component that means the two `ConditionalHide` attributes on `health` and `_currentHealth`, the four `DamageVerified` checks spread across the collision and trigger handlers, and the comparison in `SetupState`. The doc comments on `Start` and `SetupState` also name the mode, so they need to say "Break mode" to stay correct. Other scripts may reference these members too, so I'll search the whole project, not only this file.

I'm renaming instead of adding new members and marking the old ones obsolete. Keeping both names would put duplicate entries in the inspector dropdown, and that is the confusion this work is meant to fix. The risk with a rename is serialized data. Unity stores enum fields by their integer value, and `ConditionalHide` here also compares against `(int)` casts. So the rename only keeps existing prefabs and scenes correct if each member keeps its position or any explicit value it already has. I still need to look at the enum declarations to confirm nothing moves. If the members have no explicit values, adding them now would guard against someone reordering the enum later. Any code that parses these names from strings, or editor tooling that matches on them, would break without warning, so that needs checking as well.

For tests, an edit-mode test should check that the renamed members keep the integer values they had before. Behaviour tests should check that an object set to `ByDamage` sends contacts through `DamageVerified`, and that an object whose initial mode is `Break` calls `ManageDestruction` from `SetupState` on start without any contact. A quick manual check should confirm that the health fields still appear in the inspector only when `ByDamage` is selected, and that a few existing prefabs still show the option they had.